Opening the search page (/Recherche/RechercheInitiale) on the Quanedor site fails because the site's Ninject kernel cannot build the search controller. Some helper interfaces end up with two bindings, one from the core and one from the client module, so Ninject cannot choose. Other services that the controller's dependency graph needs have no binding at all. The kernel should resolve each of these services to exactly one intended implementation, with the client-specific helpers taking precedence where the client provides them. That would let the search page load and let a test build the controller from the real kernel.

Today the client's Ninject module calls plain Bind for every helper. That includes IValidationResultHelper, IValidationHelper, IAdjustmentHelper and IPersistenceHelper. The core also marks its implementing classes with a [Bind] attribute, and that attribute registers the same interfaces. So each of these four interfaces probably ends up with two unconditional bindings. Ninject then throws an ambiguous-activation error as soon as anything asks for one of them, which the search controller's graph does indirectly. Separately, nothing binds IOutilsEstObsolete, IBinarySerializationHelper or IAssembleurRequeteServiceProtection, so activation stops there as well.

For the four doubled interfaces I want the client module to win, and Rebind does that. It drops whatever bindings already exist for the interface and installs ours. The alternatives the code suggests are worse. I could add a condition such as WhenInjectedInto on one side, but that spreads the choice across many consumers and is easy to get wrong. I could remove the core's [Bind] attribute, but that affects every other client of the core. Rebind keeps the decision in this one module. I'll add a short comment explaining why these lines use Rebind, so nobody later "tidies" them back to Bind.

There is one trap to avoid. The client and core namespaces each define an IAdjustmentHelper/AdjustmentHelper pair. The fully qualified client pair is a different interface and should stay a plain Bind. Only the unqualified core IAdjustmentHelper is doubled, so only that line becomes Rebind. The same goes for IValidationResultHelper: the line keeps its fully qualified client ValidationResultHelper, and only the verb changes. The other helpers in the module do not appear to carry a core [Bind], so I leave them as Bind rather than hide a future duplicate.

Rebind only removes bindings registered before this module's Load runs. If the core's attribute scanning happens after this module loads, the duplicate comes back. I need to check the kernel setup in NinjectWebCommon to confirm the order. If the core binding was never registered at all, Rebind simply behaves like Bind. Rebind also clears any conditional bindings on those interfaces, which I expect is fine, but it is worth a look.

For the missing services I bind each one in singleton scope, like the rest of the module. That needs using directives for FendeVan.Clients.Quanedor.Core.Interfaces, its Assembleurs.Interface namespace and its Tools namespace. I refer to the assembler implementation as Assembleurs.AssembleurRequeteServiceProtection, qualifying it by namespace as the module does elsewhere. The graph also reaches into the service modules. The Utilitaire injection module needs an IUtilitaireIllustration binding, and the Client injection module needs IPreneurs bound to BusinessWorkflow.Preneurs. Without those, the controller still won't build.

The test should take the site's real kernel from NinjectWebCommon.GetKernel(), clear HttpContext.Current, and assert that resolving RechercheController returns something. That pins down both the ambiguity and the missing bindings in one check. For now it has to be skipped: SommaireHelper needs IDataProvider, and the Quanedor DataProvider is only half-shipped and left out. The skip reason should say that, so the test can be switched on once that provider lands.